The math-gate popup, the page tween animations and the weapon swirl effect have no test coverage. Nothing checks that the gated action runs only after the correct sum, that a wrong answer shows the failure popup instead, that resize tweens and the general popup animation finish inside the normal frame loop and fire their end callbacks, or that a swirl ends at the requested angle and distance. Regressions in any of these would go unnoticed until someone plays the game. I want tests that pin these behaviours down without changing the production code.

The popup tests derive from GameTest, use a shared `manager` and check `ActivePopup` after each step, as the timeout test already does. Other code stays as it is, so the new tests have to drive the existing public surface. That means `HandleShowMathGatePopup`, the gate's `Input`, `Backspace` and `Enter`, the tween's `SetInitStatus`, `FadeIn` and `FadeOut`, `GeneralPopupAnimation.Show` and `Close`, and `SwirlEffect.Play`. Time advances through `PlayerLoop.Tick` and `PlayerLoop.Run`.

For the math gate, the expected sum is held privately in the popup. I could add a public accessor, but that would widen the production API just for tests. So I read the private `answer` field by reflection. First I type `answer + 1` and press Enter. The action must not run, and the active popup's title must match the localized `txt_math_gate_fail_title` from the "Game" table. After closing that failure popup I clear the input with two backspaces, type the real answer and press Enter. I tick the player loop once before asserting, because the action probably runs deferred. Then it should have run exactly once and no popup should remain. Two backspaces assume the wrong entry has at most two digits. That probably holds for the sums the gate generates, but it is worth checking if the gate ever produces larger numbers.

For the tweens, I check that `SetInitStatus(false, true)` collapses the scale to zero. The end event must not fire 0.1 seconds into `FadeIn`. After a further 0.3 seconds it fires once and the scale is 1 within three decimal places. A `FadeOut` followed by 0.4 seconds fires the event a second time and deactivates the object. The general popup animation gets the same kind of test: its close callback must not fire synchronously, must fire after 0.4 seconds, and the object must end up inactive. This pins down that completion is driven by the frame loop and not by `Close` itself.

For the swirl, I call `Play(90f, 2f, 1f, 1, (1, 0, 0))`. It should not complete after 0.5 seconds and should complete once after another 0.6 seconds. It should land at x = 1 and y = 2 within three decimals, so the final position reflects the requested angle and distance exactly, with no drift from frame stepping.

`UITweenResizeAnimation.OnAnimationEnd` and `SwirlEffect.OnSwirlComplete` are static events. Each test subscribes a named delegate and unsubscribes it before the final assertions, so a failure in those final assertions cannot leak handlers into other tests. The timings leave a margin around the animations' durations rather than hitting boundaries exactly, so the tests stay stable.